The adapter palette spec no longer matches the current session activity states. It still refers to states such as Working, Stuck, UserInterrupt and Completed. The rest of the sessions code now uses Tool, Streaming, Starting, Offline and the like, so the palette neither builds nor maps colours onto real states. The palette should also stop depending on the OpenRGB, common and rendering layers. It should let an agent's glyph have no symbol and fall back to its monogram. Users must still be able to edit the same set of state colours, and a state-mode palette must colour working, waiting, done and idle sessions as before.

Today `AdapterPaletteSpec` builds `EditableStateActivities` from Idle, Working, Thinking, WaitingPermission, WaitingQuestion, Done, Stuck, UserInterrupt, Completed and Error. `StateMode` fills its dictionary from `OrbStage.Catalog.StateColours`. It sends the working colour to Working, Thinking and Completed, the waiting colour to WaitingPermission, done to Done, and idle to Idle and Stuck. The lookup returns the state's own entry first. For UserInterrupt, Error and WaitingQuestion it then reads a single twin entry, and that fallback never chains. The sibling code has already moved to the new vocabulary. `IsWaiting` now tests WaitingPermission and WaitingQuestion, `IsBusy` tests Thinking, Tool, Streaming and Compacting, and the pager resting check uses Done, Idle and Offline. So the old names here are dangling.

I'm mapping each old state onto its closest current counterpart, not adding alias members to the enum. Aliases would keep two names for one meaning alive across the renderer and the palette recipe tables. The mapping is Working to Tool, Completed to Streaming, Stuck to Offline and UserInterrupt to Starting. That keeps ten editable states. It keeps the state-mode shape: the working colour covers Tool, Thinking and Streaming, and the idle colour covers Idle and Offline. The twin fallback now applies to Starting, Error and WaitingQuestion. I'm dropping the `Orb.OpenRgb`, `Veltaro.Common` and `Veltaro.Rendering` usings, and `StateMode` takes a plain `StateColours`. I still need to check that `StateColours` resolves from this namespace once those usings are gone. I also need to check that any `System.Collections.Generic` types used elsewhere here still resolve. The callers of `StateMode` probably pass the catalog type today and need a look. `AgentGlyph.Symbol` becomes nullable, so keys can fall back to `Monogram`. Every reader of `Symbol` needs a check for null.

Compacting is a current state, but it stays out of the editable set. `StateMode` gives it no entry either, so it falls through to whatever the lookup does below the explicit entries. That should be deliberate, not accidental. With `AnchorAttention` on, the waiting states still return null before any entry is read. Because `IsWaiting` now recognises the new names, that early return covers WaitingPermission and WaitingQuestion.

Tests should check that `EditableStateActivities` holds exactly the ten states named above. They should check that a `StateMode` palette resolves Tool, Thinking and Streaming to the working colour, and Offline to the idle colour. They should check that Starting, Error and WaitingQuestion each fall back to their twin only when they have no own entry. They should check that an anchored palette returns null for both waiting states. A glyph with a null symbol should construct cleanly, and the renderer should then show the monogram.